The fashion screen's take-off handlers, which remove hair, body, hat, glasses, dice, halo, wing and background items, call the fashion module with bare numbers for the model type and compare the player's gender against a bare 0. Nobody can tell which slot 11 or 16 is, or that 0 means female, without finding the definition elsewhere, and a renumbering would break silently. Give these gender and model-type values readable, shared names, as is being done for card ids, task states and the flower cap. Behaviour must stay exactly as it is today.

Each take-off handler in FashionUIControl hard-codes what it removes. The hair and body handlers check whether Singleton<MainPlayer>.Instance.Gender equals 0. On that branch they take off model type 1 for hair or 2 for body, and otherwise 3 or 4. EquipmentAvatar3 through EquipmentAvatar8 remove the try-on entry and then call TakeOffAvatar with 11, 15, 16, 14, 12 and 13. All of them then refresh the attributes through AttAlter.GetShopAvatarAttrubute(). The numbers are correct but they explain nothing. The pairing of 0 with the "female" branch, and which of 11 to 16 is a hat or a wing, can only be learned by looking elsewhere.

The same kind of cleanup is being done across the project. Card ids such as 30035 to 30038, task states 2, 3 and 4, and the 999 flower cap are moving into GlobalConst. So I'll express these values the same way and not invent a local enum or private constants in this class. A local enum would keep the meaning inside this one file, and TakeOffAvatar takes an int, so every call site would need a cast. Shared constants keep the call signatures untouched and give other fashion code one vocabulary to reuse.

The names I'll use are GENDER_FEMALE for the gender check. For the hair and body slots I'll use MODELTYPE_FEMALEHAIR, MODELTYPE_MALEHAIR, MODELTYPE_FEMALEBODY and MODELTYPE_MALEBODY. For the accessories I'll use MODELTYPE_HAT, MODELTYPE_GLASSES, MODELTYPE_DICE, MODELTYPE_HALO, MODELTYPE_WING and MODELTYPE_BG. The only real risk is getting a value wrong, so each constant must equal the literal it replaces. GENDER_FEMALE is 0, female hair 1, female body 2, male hair 3, male body 4, hat 11, wing 12, background 13, halo 14, glasses 15 and dice 16. The gender comparison stays an equality test against the female value, with everything else going to the male branch. That keeps how an unexpected gender value is handled unchanged.

The RemoveTryOnList calls in the accessory handlers still pass the same raw numbers that now sit beside named constants. In this pass I'm only touching the TakeOffAvatar arguments and the gender check. Those try-on ids probably refer to the same model types, but that needs a look at MyChestModule before I reuse the constants there. Other places that compare Gender or pass model types, such as the equip paths and FashionModule itself, probably deserve the same treatment later. They need checking rather than assuming.

I also have to make sure the new fields exist in GlobalConst with compatible types. They should be const int, or whatever Gender's type is, so the comparisons and calls compile without casts. Using const also matters in the other files, where the card ids appear as switch case labels in PlayerData and so must be compile-time constants.

A test should confirm that nothing changes in behaviour. For a female and a male player, the hair and body take-off handlers should pass the same model type to TakeOffAvatar as before: 1 and 2 for female, 3 and 4 for male. Each accessory handler should pass its old id and still remove the matching try-on entry. Where the constants live, a simple assertion of their numeric values would catch an accidental renumbering. That renumbering is the failure this work is meant to guard against.